At reception, if I pick a second patient in the queue and the 3-second auto-refresh runs before I press Print Slip, the slip goes out for the wrong patient. Refreshing resets the selection. The selected queue row should stay on the same patient across refreshes.

The queue refresh rebuilds a DataTable and assigns it to dgvQueue.DataSource. That rebinding resets CurrentCell to the first row. The live sync triggers this refresh every 3 seconds, so a receptionist who has selected row 1 can be silently moved back to row 0 before clicking btnPrintSlip. The slip then prints for the other patient. I plan to read the Token of dgvQueue.CurrentRow before rebinding, then find the row whose Token value is equal to it and set CurrentCell on that row. I match on Token and not on row index, because registrations and status changes can reorder or shift the rows. If that token is gone after the refresh, I leave the grid's default selection alone. If there is no current row, the captured token is null and the search simply finds no row.

For the test, I extend the reception test. It registers a second patient, refreshes, selects row 1, and refreshes again the way the timer would. It then prints and checks that printName is "ASHA RAO". That confirms the slip uses the preserved selection and not the first queued patient.